The report page's code-behind has accumulated small redundancies that make it harder to read and maintain. These include ToString() calls on values that are already strings, temporary locals that are assigned and immediately returned or passed on, a session lookup in the sort handling whose result is never used, and a misspelled, vague variable name in the file-cleanup loop. I want these tidied up so the code reads plainly. Page behaviour must stay exactly the same: query building, paging, sorting, the area/equipment dropdowns and deletion of the user's temporary files.

This is a readability pass with no functional goal. Several spots do work that adds nothing. The SQL builder ends with `return sqlstr.ToString()`. `e.SortExpression.ToString()` is used in `gvData_Sorting`. `ddlAreaName.SelectedValue.ToString().Replace(...)` builds the equipment query. `SortExpression` and `SelectedValue` are strings already. The method returns `sqlstr` directly after the cleanup, so `sqlstr` is probably a string too. If it turns out to be a StringBuilder, the build will fail at once, so I'll know.

Some locals exist only to be handed on. The paging handler stores `ucPaging.PageIndex` in `PageIndex` just to call `QueryData(PageIndex)`. `getResult` puts `DBlayer.ExecuteQuery(sql)` into `dt` and returns it. I'm inlining both, which changes nothing because each value is read exactly once. The sort-state method declares `DataTable dt` and fills it from `Session["MeasureLabelPrintReportMaster:gvData"]`. After that it builds the ORDER BY only from the grid's SortExpression and SortDirection attributes, and `dt` is never used. Removing the declaration and the session read is the one edit that isn't purely cosmetic. A cast of a null session value is harmless. The old code could only throw if the session held something other than a DataTable. I'll search the rest of the file for anything that relied on that read before dropping it.

In the temp-file cleanup, the array `filseSystemEntries` is misspelled, and the loop variable `d` could be mistaken for a directory. I'm renaming them to `fileSystemEntries` and `file`. The checks around them stay as they are: the `userID` filter, the `File.Exists` test, the attribute reset and `File.Delete`. `file` doesn't collide with the `File` class because C# is case-sensitive. I'm keeping the original comments.

I'm deliberately not restructuring anything larger, even where the code invites it. Examples are the `stor` default assignment inside the SQL builder and the string-concatenated queries. Those would change behaviour or need their own review, and the point here is that someone reading the change can confirm at a glance that nothing changed. For the same reason I'm not switching the `string.Format` sort clause or the `Replace("'", "''")` escaping to anything else.

There's no dedicated test harness for this page, so verification is a clean compile plus a manual pass. I'll load the report and page through results to confirm the page index still reaches `QueryData`. I'll click a column header twice to check that ASC/DESC toggling and the ORDER BY still work. I'll change the area dropdown to confirm the equipment list refills, including for an area name with an apostrophe. Last, I'll export and then trigger cleanup to confirm that only files whose path contains the current `userID` are deleted.